Players who hold exactly the rank set as the send requirement cannot send items to other players, even though the refusal message says items can be sent at that rank "and Above". The check should let that rank through so the rule matches what players are told. Separately, the referral code field should no longer be made visible just because its value is loaded.

Right now the Bag send handler resets sendItemType and AdminShopMode, then calls SendToPlayer only when RankNumber is strictly greater than PlerSendrankReq. The message built from Rank(PlerSendrankReq) promises sending to anyone at that rank and above, so a player sitting exactly on the threshold is wrongly refused. That is an off-by-one between the comparison and the wording. I make the comparison inclusive instead of rewording the message, because the message describes the intended rule, and I update the comment next to it. A test should check that a rank equal to PlerSendrankReq reaches SendToPlayer, a rank one below gets the message, and a rank above still passes.

While loading MyReferralCode, the same file also forces ReferralTx to become visible after the read. I drop that, so loading the code only fills the text. Whether and where ReferralTx gets shown elsewhere in the form probably still needs a look, so the field isn't left hidden where it should appear.